The GamePlay script uses local variable names that say nothing about what they hold. In the start-up coroutine, the car's CarAudio, CarUserControl and CarGameplay components sit in player_controller, player_controller1 and player_controller2. In arrowDistance the car type read from PlayerPrefs is called j. The spawned parking area object is called shooped. These names make the code hard to read and easy to get wrong when someone edits the enable order or the spawn logic. Each name should describe what it holds, and runtime behaviour must not change at all.

Today the coroutine waits two seconds and then looks up four components on PlayerVehicle by string name. It enables the controller, the audio and the user control first. Later, after setting ParkingAreaLeft, it enables the gameplay component. Three of these references are named player_controller, two of them with numeric suffixes. The suffixes do not match their order in the component list, so a reader cannot tell which one is CarGameplay without tracing back to the lookup. In arrowDistance, j is the carType preference and is used as a one-based row index into trollyData.arrowDistance. In the spawn loop, the instantiated parking area prefab is called shooped. The name is unclear, and the comment right above it says it is a parking area.

I want to rename each local after what it holds: carAudio, carUserControl, carGameplay, carType and parkingTarget. carControll already says enough, so I am leaving it alone to keep this change small. I considered a larger cleanup, such as switching to generic GetComponent<T> calls or folding the enables into a helper. Both would change how the components are looked up and would pull in types whose assemblies I have not checked, so this stays a pure rename.

The order of operations, the waits, the j - 1 indexing and the comment saying callers must pass 0 all stay exactly as they are. The parking object must still be parented to EnemyContainer, deactivated, stored in parkingArea[parkingAreaAdded], and followed by the increment. Every variable is a local with no uses outside its method, so no other file needs updating. Because all of these are locals, serialized fields and the inspector are unaffected. Nothing is exposed to Unity's serializer under these names.

There is no behavioural change to test. The checks are that the project compiles and that a play session behaves the same as before. The car's audio and input should come on after the initial wait. CarGameplay should enable after the parking count is set. The arrow should be placed for the chosen car type, and the parking areas should spawn inactive under the enemy container.